The UI support package still imports namespaces it no longer uses, from DsPackage, ServiceInterfaces, TextTemplating, Zip UI, VB PowerPacks and the older GlobalValidation. It also names the global validation service by a fully qualified path that no longer fits where that service type now lives. As a result it does not build cleanly against the reworked projects. Separately, the "transform templates" menu command is registered under a command ID that does not match the one it should use, so the menu item is not wired up correctly.

The package file's usings name ValraLix.Flow.CommonTypes, DsPackage, ServiceInterfaces, ServiceInterfaces.Files, DsPackage.ErrorListItems, ValraLix.Flow.GlobalValidation, Microsoft.VisualStudio.TextTemplating.Interfaces._10, Zip.ZipUI and VisualBasic.PowerPacks.Vs. I intend to drop all of them and keep only what the code still touches: Win32, Shell, Shell interop, Modeling.Shell, DataFlow, VsxTools, HardwareDescription, Microsoft.VisualStudio, OLE and TextManager interop, and Zip. Any one of these left behind probably forces an assembly reference the project should no longer carry.

The one place that still reaches into ServiceInterfaces is the AddService call for the global validation service, which is written as typeof(ValraLix.Flow.ServiceInterfaces.SGlobalValidation). I'll shorten it to typeof(SGlobalValidation), the same way SImportDriverService is already used. Other code now imports ValraLix.GlobalValidation, so the type has probably moved there. I still need to check that SGlobalValidation resolves in this file without ServiceInterfaces, and that nothing else here uses a type from the removed namespaces. The compiler will catch that right away.

The transform-templates command uses TransformTemplatesHandler.guidTransformTemplates with ID 0x402C. That ID doesn't match the entry the command should bind to, so I'm changing it to 0x403C. I need to confirm 0x403C against the command table for that GUID and make sure no other command in the set already uses it. A test should check two things: that this menu command is registered and found under that GUID and 0x403C, and that the package still offers SGlobalValidation through its lazy callback.